Saving an existing client a second time, for example after changing its official name, should leave it linked to the current company exactly once and should not fail on its own name. A different client with the same name must still be refused. Duplicate links break company-filtered queries.

Each company object handles its `Saving` event with `SaveCompanyLink`. That handler calls `CompanyLink.CreateLink` whenever the type is specified and `Key > 0`. Accounts are already tied to the company when `AccountCollection.CreateObjectAccount` makes them, so for account-backed objects like clients the handler probably adds a second `CompaniesAccounts` row. It may do so again on every later save. The cleanest fix is to leave account linking to the place that creates the account and skip `CompanyObjectType.Account` in `SaveCompanyLink`. I prefer that to making `CreateLink` tolerate repeats, because it keeps one owner for the link. I'll update the constructor comment to say where accounts are tied. Employee saving also goes through `CreateObjectAccount`, so its path still needs a look.

The test creates a client, saves it, changes `OfficialName` and saves again. It then asserts that exactly one `CompaniesAccounts` row exists for `client.ID`. It also pins down that a new `Client` with the same `Name` fails on `Save`. I'm assuming that failure comes from an existing duplicate-name check, which I still need to confirm. `Assert.Throws<Exception>` matches only the exact type `Exception`, so I need to check what that check actually throws.